The About page's data-template loaders are nested private classes named `k` and `l`, and the Steps and Fasce loaders in the other views have equally opaque names. A reader cannot tell which list each one builds without tracing the code. They should carry descriptive names so the staff and credits templates can be recognised at a glance. Layout and behaviour must stay the same.

In About, `staffList` and `creditsList` each get a fresh `DataTemplate`. Its `LoadTemplate` is wired to an instance of a nested sealed class that holds `parentValues` and `root`. For the staff list that class is called `k`, and for the credits list it is called `l`. The names say nothing about which template each one produces, and the other views have the same problem with `am`, `ay` and `az`. I rename `k` to `StaffTemplate` and `l` to `CreditsTemplate`, after the list each one feeds. This matches the `StepsTemplate` and `FasceTemplate` names I'm giving the equivalents elsewhere.

This is a pure rename. The fields, the `parentValues` arrays and the binding paths "PersoneInAzienda" and "CreditsToDisplay" all stay as they are. Because the classes are private and nested, the only references are the two `new` expressions in the constructor. Reusing `StepsTemplate` across several views does not clash, since each one is nested inside its own page class. No test pins down class names, so the check is a clean build and both lists still rendering on the About page.